The SX_QSRCZBDCDEZCBG view in the tax management module loads as an empty panel. Users who open it see nothing, because the view never displays its form. When the view opens, the form's content should appear inside its parent panel so users can actually work with it.

The SX_QSRCZBDCDEZCBGView user control has a presenter and a Load handler, SX_QSRCZBDCDEZCBGView_Load. That handler is empty, and the control holds no form at all, so pnlParent stays blank. What I need is for the view to own an instance of frmSX_QSRCZBDCDEZCBG and to embed it in pnlParent when the control loads. ShowForm.ShowInPanel is the helper the project probably uses for hosting forms in panels, so I'll use it rather than hand-writing TopLevel, docking and Controls.Add code. That keeps this view consistent with the way other views host their forms.

I'll make the form a field that is created once, so one instance lives as long as the view. Embedding it in Load rather than in the constructor means pnlParent already exists and is sized when the form goes in. Dispose probably needs a look to see whether the hosted form gets cleaned up. A quick check should confirm that the form appears, docked inside pnlParent, after the view loads.